The permission-type enumeration has overlapping members for the same idea (ACESSAR, Acesso, ACESSO_TELA, EDITAR, GRAVAR), and screens pick among them inconsistently. I want one consistent set used everywhere, so access checks and access logs mean the same thing on every screen.

In the constructor of this cash-register report screen, PermissionValidatorBLL.valPermissao runs on Tela.RelatorioResumoCaixaPdvGourmetNoFechamento. LogBLL.save then records the access with TipoPermissionEnumerator.ACESSAR before selCaixa is set and fillCaixa runs. The enumeration is being consolidated. Every former ACESSAR use, along with EDITAR and GRAVAR, moves to Permitir. Acesso and ACESSO_TELA move to Acessar. Once ACESSAR is gone, this call no longer compiles, so it needs the new member.

I use Permitir rather than Acessar. That keeps the mapping the other screens use for a former ACESSAR argument, so this screen's log entries stay grouped with theirs. The permission call and everything after the log line stay as they are. Whether stored log rows keep their meaning depends on the numeric values behind the renamed members, and that still needs a look.

A test should pin down two cases. With permission, opening the screen writes an access log entry typed Permitir for this Tela. When the check fails, probably no log entry is written.